The settings window constructor still has leftover marker comments, "//my pos currency start" and "//end here", around the currency preselection. They add nothing, because an explanatory comment above them already covers the currency mapping. They should go, so the constructor reads cleanly and matches the wider cleanup of similar markers elsewhere.

The constructor fills posNameField from globalClass.PosName. It then runs an if/else-if chain that maps the stored globalClass.PosCurrency symbol ("$", "£", "€", "R", "SR", "Rs" and others) to the matching selectCurrency item text, and finally sets changeUsername and mainWindow. The block is wrapped in "//my pos currency start" and "//end here". Those are personal section markers, not documentation. The comment above the chain already explains the mapping and notes that an unlisted symbol leaves the combo unset. Other windows carry the same kind of marker, such as the invoice and year search banners and "//if item changed ;", and they are being stripped too, so this is one consistent cleanup.

I will delete only the two marker comments and keep every statement. The currency branches, their order and the fallthrough for unknown symbols stay exactly as they are. I am not refactoring the chain into a lookup table here, because that would change code rather than tidy it. Behaviour is unchanged, so no new test is needed. A quick build and opening the settings window with each stored currency is enough to confirm it.